A ship first met by the position update is saved with no voyage. When its MarineTraffic details page is later processed, the properties update still never gives it a first voyage, because a voyage is only added after an earlier one exists. Such ships stay without any voyage. After the details page is handled, a new ship should have exactly one voyage, stamped with the update time, and its next properties update should be scheduled as usual.

In the properties update, a voyage is added only when `LastVoyageReceived` is not null, its draught is above zero, and the new draught differs. The comment above it says so directly: the first voyage is never created here. A vessel saved by the position update has no voyage, so `LastVoyageReceived` is null, the whole condition is false, and nothing ever creates its first voyage. I plan to turn the null check into an alternative: a null `LastVoyageReceived` or the old draught test. Because `||` binds more loosely than `&&`, the draught test still applies only when a voyage exists. Short-circuiting also keeps `.Draught` from being read on null. One consequence I accept is that the first voyage is created whatever draught the page gives, even zero. Only later voyages wait for a real draught change. I will reword the comment to match.

For the test, I first drain whatever is already due by calling `UpdateVesselsPropertiesFromMarineTraffic` in a loop, capped at 20 rounds, until `Due(stamp)` is zero. Then I save "NEW SHIP" the way the position update would: no voyage, and due one second before the stamp. A local server serves a minimal details page for its MMSI. After one more update, the test should confirm exactly one voyage whose `UpdateDateTime` equals the stamp, and a `NextVesselPropertiesUpdateDateTime` 60 minutes later.